Each provider's column-to-discretion mapping uses its own ad hoc labels: City, CityKnown, Money and FreeTextWithNoLexicalDiversity here, and String, Decimal, UnstructuredText and others elsewhere. Because of this, downstream handling can't treat the same kind of sensitive data the same way across providers. Every provider should classify its columns using one shared vocabulary: free text, company financial figures, party locations, or unclassified.

Right now this dictionary maps twelve column names, matched without regard to case, to labels like DiscretionType.City, CityKnown, Money and FreeTextWithNoLexicalDiversity. Other providers describe the same kinds of data with names like NVarChar4000, FullText, Decimal, UnstructuredText, FinancialAmount or ExcludedDefault. Several of those names describe storage types rather than sensitivity. The fix is to move every provider onto one small, shared set. In this file, the monetary columns (amount, discount, item_price, tax, value_amount, Organizations.annual_revenue) become CompanyFinancial, content and data_body become FreeText, and the locality columns become PartyCity.

City and CityKnown were separate labels here, and Organizations.address_locality was the only CityKnown entry. I'm folding it into PartyCity too, since a distinction that only this provider makes can't be relied on downstream. I'm keeping the keys, the comparer and the dictionary shape exactly as they are, so lookups behave the same and only the values change. The same sweep has to reach the other providers' maps and possibly provider overrides of AssessedDiscretionTypes. It's worth checking whether the old enum members are still referenced anywhere before any of them are dropped. A test should assert that each key here resolves to the new category, including the lookup being case-insensitive. It should also check that no map anywhere still uses a value outside the shared set.